The PlayMaker analytics action that takes an event name, a parameter and its value never actually sends anything. It checks its inputs and finishes. The event should reach Unity Analytics, optionally only on the player's first launch, so that designers' FSM analytics calls produce data.

Right now OnEnter finishes early when eventName, parametr or parametrValue is empty. When all three are set, it also just calls Finish, so the action is a no-op and Analytics is imported for nothing. There is also no return after that early Finish, so once I add a send, the empty-input path would fall through into it. I need to add the return, then call Analytics.CustomEvent with a one-entry Dictionary keyed by parametr and valued by parametrValue. That needs System.Collections.Generic.

The action already has a checkFirstLaunch flag. When the flag is set, the event should go out only if PlayerPrefs "Total/FirstLaunch" equals "True". This is an exact string compare, so a missing key gives an empty string and the event is skipped. Finish is still called on every path. A sibling action has the same gap and needs the identical fix.

Tests should pin down three things: nothing is sent when any input is empty, the event is sent when the flag is off, and when the flag is on the send is gated on the pref.